When the login form fails to load, the exception is caught and dropped, so neither the user nor the logs learn why. Failures should be logged and shown. Separately, the site list drops a bare url when an earlier entry merely displays the same text, rather than when that url is already stored.

frmLogin_Load ends in an empty catch. Anything that throws while the form loads is discarded, and the form comes up partly set up with no trace of what went wrong. I'll catch Exception and pass the message and stack trace to officeGlobals.Logger as OfficeGlobals.ErrorType.CriticalError, with "frmLogin.frmLogin_Load" as the source, in line with how other errors are probably reported. Then I'll show a MessageBox with ex.Message so the user sees that loading failed. I'm not re-throwing because the form may still be usable.

In the url loop, a bare url s is skipped if si.ContainsValue(s) holds. That compares against display names. A named entry whose label happens to equal some url blocks a real url, and a url stored under a different name is not caught. si is keyed by url, so the check should be si.ContainsKey(s), and the comment needs to say the same. Add(s, s) would also throw on a duplicate key that the value check let through, and that throw is probably part of why the load failures are swallowed. Tests should cover three cases: a bare url after a named entry with the same url is skipped, a bare url that only matches an existing label is added, and a forced load exception is logged and shown.